When Swako is idle, its random animation pick uses a hard-coded upper bound of 5 to stay clear of Touch. If the Animation enum is reordered or extended, idle could start playing Touch or skip valid animations. The idle pick should follow the enum so it stays correct as the enum changes.

Today AnimationUpdate, once elapsedAnimationTime reaches animationIdleTime, calls PlayAnimation with (Animation)Random.Range(0, 5). Because the int overload of Random.Range excludes its maximum, this yields 0..4. That equals Idle1..Eyes only while Touch happens to sit at index 5. The doc comment repeats the magic "0..4". I'll use (int)Animation.Touch as the exclusive upper bound. That states the real intent, "anything before Touch," and keeps the 0.25f blend argument unchanged. I'm not building an explicit list of idle values, because the enum ordering already expresses the rule. The catch is that every idle animation must stay declared before Touch and start at 0. I should confirm the enum still has that layout. I'll also reword the summary so it no longer hard-codes the range.

While I'm here, the hit-detection branch copies this.body.collider into a local just to test bounds.Contains(hitPosition). I'll inline it. The behaviour stays identical and bodyLife is still decremented only on a hit. A test should check that the idle pick never returns Touch, and that it can return every value below Touch.